In simlet questions, an answer that I change or untick after it has been saved still counts as selected when the sub-question is saved again. I want a re-save to store only the options that are checked at that moment, so that results show what the candidate actually chose.

At present, save_Simlettypequesans writes AnsSel equal to AnsId for each checked option of the current sub-question and writes nothing for unchecked ones. Its comment says that only deselectans and procto_unchecksimletans ever clear AnsSel. So if a candidate picks option A, saves, then switches to B, the Simlet_Ans rows for both A and B end up nonzero. A nonzero AnsSel marks a selection, so both read as selected. The fix is to reset AnsSel to 0 for the sub-question, keyed on gintqid and simsubqid, before the checked options are written. I could instead write 0 for each unchecked option inside the existing loops, but a single reset covers both the single-choice branch, where simsubqtyp is "S", and the multi-choice branch without touching either loop. The reset is scoped to this Qid and SubQid pair so other sub-questions keep their answers.

The same stale-selection problem exists in the testlet save in frmexam against Testlet_ScAns, and in its drag-and-drop clear, which only blanks the labels. I need to fix those too. The doc comment here has to drop its claim that clearing happens only elsewhere. A test should save option A, re-save with B, and confirm that only B's AnsSel is nonzero. It should also untick everything, save, and find all AnsSel values at 0 for that sub-question, with a sibling sub-question left untouched.